Zip archives made by our compression helper have odd entry names. On Windows they contain backslashes and can start with a separator, so other zip tools show them wrongly. Extraction has two problems as well. When a nested folder from the archive already exists in the target, its files can be written into whatever folder the previous entry used. And if extraction fails partway, the archive and the file being written can stay locked. Please make archives use standard entry names, put every extracted file in its own folder, and release file handles in all cases.

I'll start with compression. The file-entry prefix `path2` comes from `path.Replace(root, "")`, and each folder entry's name from `folder.Replace(root, "")`. On Windows that result keeps backslash separators. If `root` has no trailing separator, it also begins with one. The only clean-up applied is turning `//` into `/`, which never matches backslashes. So an entry can end up as `\sub\inner/`. Zip entry names are supposed to use forward slashes and be relative. I'll convert backslashes to `/`, trim leading `/`, and keep the `//` collapse and the trailing `/` as they are. Folder names are built inline rather than from `path2`, so both places need the same normalisation.

In `unZipFile` and `unshfkZipFile`, the target folder comes from `rootDir`. In the first branch, that value only changes when `directoryName` is non-empty and the folder does not exist yet, because the assignment sits inside the `Directory.Exists` check. When the folder already exists, `rootDir` keeps whatever the previous entry set. There is a later check, `directoryName == NRootfile`, that rescues single-level folders: for `a\file`, both values are `a`. For a deeper name like `a\b\file`, `NRootfile` becomes `a\` while `directoryName` is `a\b`, so nothing resets `rootDir`, and the file lands in the wrong place. The `else if` branch that requires a backslash in `directoryName` cannot help either, because it only runs when the first branch did not. The fix is to assign `rootDir` whenever `directoryName` is non-empty, and to create the folder only if it is missing. I could remove the `NRootfile` logic, or the branch that can never be reached. I'll leave both alone to keep this change narrow. Once `rootDir` is always assigned they make no difference.

The streams are the other issue. The `ZipInputStream` and each `FileStream` are closed by explicit `Close` calls at the end. An exception in between skips those calls, for example a bad password when `flag` is set, a corrupt entry, or a failed `File.Create`. The archive then stays open until finalisation, and a half-written output file stays locked. I'll wrap both in `using`. The existing `Close` calls can stay inside the blocks; calling it twice does no harm. Both extraction methods are nearly identical, so they need the same edit. The `IsWithin` skip and the `"/"` name check stay unchanged.

Forward-slash names still read back correctly with our own extraction code. `Path.GetDirectoryName` on Windows turns `a/b/file` into `a\b`, and the `NRootfile` split looks for a backslash, which it will still find after that conversion. Archives written earlier with backslash names should also still extract as before. A name with a leading separator used to produce a doubled backslash when joined to `fileDir`. That case no longer comes out of our own compression, but I should check how older archives behave.

Edge cases to consider. Files at the top level give an empty `directoryName`; they still go to `fileDir` and are added to `filelist`. A `root` that ends with a separator already gives names with no leading slash, and the trim does nothing there. Entries for folders alone have an empty `fileName`, so no file is created for them.

Tests should cover four things. First, compress a tree with at least two levels of subfolders and check every entry name has no backslash and no leading `/`. Second, extract an archive containing `a/b/x.txt` into a target where `a\b` already exists, after an entry from another folder, and check that `x.txt` lands in `a\b`. Third, check that a file at the top level still shows up in the returned list. Fourth, force a failure partway through extraction and confirm that both the archive and the partly written file can be deleted afterwards.